Nothing tests what the recorder does when streams are linked to it the way the application links them. Linking an acquisition's electrode stream should make the recorder report valid input. Linking an event stream should offer its events as trigger choices, named after the sending instrument and its instance. Unlinking should take the choices away again. I want one test that drives this through the instrument control and stays runnable under Mono. The note on the recorder file-name tests also says the recorder base can't be loaded there, which I believe no longer holds and should be corrected.

The recorder tests today only reach the file names through RecorderSettings. The comment on CommonRecorderTests gives the reason: RecorderBase overrides a member of a class that names WPF types, and Mono doesn't load those. As far as I can tell, RecorderBase now loads without that problem. Only the concrete Recorder class adds the WPF view and handles the original file name. That means I can finally test the recorder's reaction to linking, and the comment needs to say only that the file names come from RecorderSettings.

I can't use the real Recorder because of its view. So I'll write a small private subclass of RecorderBase. Its SetOriginalFileName throws NotSupportedException, because the test never reaches it. Its SetOriginalFileNameInExperimentElement does nothing. It also exposes the trigger setup view model from recorderViewModel, so the test can read the trigger choices without any UI. Faking those two members is fine here, since neither plays any part in linking.

I could call the recorder's port or input methods directly, but that would only test my guess about how InstrumentControl wires things. Instead I'll register both instruments with an InstrumentControl and use ConnectDataProcessingInstruments and DisconnectInstruments, the same calls the application makes. AddInstrument needs an IBranelorExtensionMetadata paired with the instrument. I'll add a Listed helper that fills a BranelorExtensionMetadataAttribute with a unique name, display name, fresh Guid and a "None" device category. What InstrumentControl actually needs from that metadata still needs a look if the adds fail.

For the source I'll use GalteLioTestDataSource with two unlimited out ports. One carries raw electrodes, built with the existing Electrodes helper. The other carries a DigitalEventMe2100Feedback event stream named "Feedback Events", holding a single InfoEvent with ID 1 labelled "Feedback 1 On". The recorder needs a GlobalEnvironment and a successful Initialize, using the temp path for both directories, before the control will take it. I'll subscribe to EvtRecorderInputChanged and store HasValidInput in a nullable bool. If the event never fires, the value stays null and Assert.True fails. That way a silent recorder can't pass the test.

The test should pin down four things. Linking the electrode stream raises the input-changed event with valid input. Linking the event stream afterwards yields exactly one trigger stream entry. That entry's display name is "Feedback Events (1)", the stream name plus the sending instrument's instance. Disconnecting the one connection whose out port is an event stream leaves the trigger infos empty. Selecting that connection by stream type through GetConnections keeps the electrode link in place. So the test shows that removing the event link drops the triggers and doesn't depend on tearing everything down.

One edge case is the order of linking. I link electrodes first, because the recorder probably only treats event streams as triggers once it has a data input. Reversing the order might be worth a separate test later. The instance suffix also depends on InstrumentControl numbering the source as its first instance. That holds here because the source is the only instrument of its kind. No production code needs to change, only this test file and the outdated comment.